When a "ve-category" field sits in the left category container of a split window, its controls are laid out across the whole parent panel. They run past the splitter into the right pane, and they look wrong on high-DPI displays. The layout should stay within the category column and respect display scaling, so that the left pane renders cleanly.

Right now CRenderControls is built with a display size, which is the parent control's size, or 0 by 0 when there is no parent. InitCreateControls(CEData) then lays out controls against szDisplayArea. Nothing limits the width to the part of the window the field really occupies. In a split window, a category field in the left container therefore takes the full parent width. The caller can work out the real column width, from the window's splitter distance, from a percentage of an ancestor's width, or from the first panel of an ancestor SplitContainer, so the renderer needs a way to accept that bound.

I'll add an overload that takes a maximum width. It narrows szDisplayArea.Width only when the value is greater than 0 and smaller than the current width, then calls the existing overload. The existing overload stays as it is, and the caller passes 0 when the field is not in the left container, so those callers keep today's behaviour. I'm choosing this over a second constructor parameter, though the caller knows the width before it builds the renderer. I'm also adding a menutype field and a static dRatio for scaling, which probably other code reads. Tests should check that a bound of 0, a negative bound, or a bound equal to or larger than the width leaves the width unchanged, and that a smaller bound is truncated to int.